The doc comments and inline comments in the plugin and payment test classes refer to the projects under test by bare numbers such as 022, 093, 083, 113, 107 and 154. Nothing in the solution explains these numbers, so a reader can't tell which export, view model or runtime a test exercises without searching elsewhere. The wanted outcome is for these comments to name the project or type itself, such as PrintExport, PdfExport, XpsExport or ExportRuntime, and not the number. The tests should then read on their own to anyone who opens them.

The saved-bill export tests describe what they exercise in prose comments. The class summary says the print model is built "as the export screen builds it (022 ExportOptionViewModel…)" and that the layout runs "through 154's panes". Inline comments cite "093 PrintExport" and "Print (093) … PDF and XPS (083, 113)". The Windows export test summary names "113 XpsExport and 083 PdfExport", and the mail test summary says "The mail export (107)… has 083 write the bill's PDF". The code itself is correct. The problem is only that these numeric tags carry no meaning in the source. Where a name already sits beside a number, the number adds nothing. Where a number stands alone, as with 154, 107 or the bare 083, the reader has to look it up.

I'll replace each number with the name it stands for, not add a key that maps numbers to names. A key would be one more thing to keep in sync, and it would still make the reader look elsewhere. Where the number and the name already appear together, I simply drop the number, giving ExportOptionViewModel and PrintExport. Where a number stands alone, I substitute the name: ExportRuntime for 154, PdfExport and XpsExport for 083 and 113, and Export.Mail.Model for 107. I need to check each name against the project list so that, for example, the mail export really is Export.Mail.Model and not MailExport. The comment also names MailExport as a separate actor, so I must not mix the two up.

The same numbering shows up in sibling test files, and those should get the same treatment so the style stays consistent. That includes the EVDEZA integration (064/059/001), the integrated payment tender (078 and 111), the third-party finance DO dialog (146), the Linux-side export tests (154) and the WindowsExport runner (022). Other files may carry these numbers too, so it's worth searching the test tree for bare three-digit references inside comments.

Nothing executable changes, so no new test is needed. The existing tests should build and pass unchanged, and the only real check is that every substituted name matches a real project or type.